The printer module sources carry stale using directives. Some refer to namespaces these files no longer need, and some cause clashes that make the unqualified IPrinterCommand ambiguous in generic constraints. The module code should compile cleanly and unambiguously, with no change in behaviour.

RibbonModule constrains TByteCommand to a bare IPrinterCommand and imports Torlafen.Utilities alongside Torlafen.Print.PrinterDefinitions and Torlafen.Print.Utilities. Sibling modules such as AutoloaderProperties, DeviceInfo, FlashPageNetworkSettings and CassettePrinterProperties have the same bare constraint. AutoloaderProperties and CassettePrinterProperties also write ByteSequence bare. That bare name probably now resolves to more than one type through the imports these files still carry, or is at risk of doing so. I want each reference pinned to the PrinterDefinitions type. Inside the Torlafen.Print.Modules namespace, PrinterDefinitions resolves to Torlafen.Print.PrinterDefinitions, so I qualify the name at the use site. I could add a using alias per file instead, but that adds more lines across many files for no gain.

I drop Torlafen.Utilities here, as in the Errors module, on the belief that nothing in this file still uses it. Whether that holds still needs a look. I'll confirm by building, since a wrong removal shows up as a compile error, not a runtime fault. The other modules get the same sweep of unused imports. CassettePrinterProperties needs System and System.Threading.Tasks added, and one file needs Torlafen.Print.Connection.Status. There is no behavioural test to write. What must hold is that the solution builds with no ambiguity errors and that the existing module tests still pass unchanged.